Several local variable and parameter names in the solution explorer mean something other than what they hold, and readers have to lean on comments to cope. In the save path, a flag called "isProjectCorrect" is set to true when the configuration check fails, and a comment has to explain that true means an error. The result of the import file dialog is stored in a variable named as if it came from a message box. The import helper's presentation model parameter is named as if it were a view. Rename these so each name states what it holds. Behaviour must not change.

The save routine sets solutionService.Saving, then checks the project's database configuration inside a try block. Where the lookup yields a null hbf, or the PDI info string is null or empty, or any exception is caught, it sets a local boolean to true. If that boolean is true, it shows the "There are errors in the configuration! Database can not be created!" warning. The save still goes ahead either way. The boolean is named isProjectCorrect, so "if (isProjectCorrect)" reads as the opposite of what happens. The first sentence of the comment above it exists only to warn about that.

I could flip the logic so the name fits: start it true and set it false on each failure. That touches every assignment and the condition, and it makes a behaviour slip more likely for no gain. Renaming to hasConfigurationError keeps the same default (false), the same assignments (true) and the same test. After the rename the comment only needs to say that the save still continues after the warning. The "despite its name" part can go.

In the import handler, a bool? holds first the OpenFileDialog.ShowDialog result and then the ImportProjectViewModel.ShowDialog result. No message box is involved, so messageBoxResult misleads. I'll call it dialogResult and keep the single shared variable. Splitting it into two would also work, but reusing one nullable for two dialog results is fine once the name is generic. Both checks stay as they are. The first returns early when the result has no value or is false. The second continues only when it has a value and is true.

ImportProject takes an INewProjectPresentationModel named newProjectView. It is a model, not a view, so it becomes newProjectModel. Every use inside has to move with it: the null guard, the FullSolutionName used to build the absolute Uri when no solution is open, and the ProjectType.CreateProjectEx call with ProjectName and ProjectDataFMT.ID_SYSTEM_RCS. The ArgumentNullException message already names the interface, not the parameter, so it can stay. The doc comment about always using RCS format still holds. Since this is a positional parameter on a private method, callers shouldn't be affected, though a quick search for named-argument calls wouldn't hurt.

The same cleanup fits the neighbouring classes. In the DTM parser, a local XElement named root hides the root field, and a comment explains the shadowing. Renaming it to rootDtm removes both. Opaque names like ll, ii, tmp and s2 get descriptive names. An attribute name constant gets the same prefix as its siblings. A redundant string cast on an already-string attribute value can go. None of these alter control flow. Readers can simply stop relying on comments for what the names should say.

Since behaviour must not change, tests should pin the existing outcomes. When the database handle or PDI info is missing, or the check throws, the warning appears and saving continues. When the configuration is valid, no warning appears. Cancelling either import dialog leaves things untouched. Importing into a closed solution creates it at the model's FullSolutionName. A null model still raises ArgumentNullException.